On a record page, the Reports drop-down lists only the reports filed under that table. Users who e-mail reports have no way from that page to set how the e-mail subject and the attached file name are built for that table's records. They want to edit both templates from the Reports menu.

In fPage, the reports button is filled by looping over fullRpts. Each title becomes an item that calls gBase.NewSysReports().RunReports for that title and tbl._tableName, and then mnuReports is added to tsButtons. Nothing in that menu touches e-mail settings, so a user has nowhere to shape the subject or file name per table. I want to add a separator after the report titles, then two entries: "E-mail Subject Template..." and "E-mail File Name Template...". Each hands the current row, via tbl.ReadDataRow(CurrentKeyID), plus the table name, field names and field types to an editor on the sys-reports object. That lets the editor offer real field values as a preview. Those editor methods still need to exist or be checked on that side.

Putting the entries in this menu, after the titles, keeps them next to the reports they affect without adding another toolbar button. CurrentKeyID is read when an item is clicked, not when the menu is built, so the editor sees the record the user is on. Whether that is valid on an empty or new record probably needs a look. The existing test compares the menu's item texts exactly, so it must now check only the first two items with Take(2), which still proves the report titles come first.